The LanguageKey enum has grown inconsistent. Some keys are snake_case (msg_name_copied, title_sort), some are ALL_CAPS (GENERATOR, FAVORITES), and others are PascalCase. Several keys also mean the same thing, such as NameCopied, CopiedToClipboard and msg_name_copied, or ErrorOccurred, AnUnexpectedErrorOccurred and msg_general_error. The key set should be consolidated into one consistent naming style, with each message having a single key, so translations are easier to maintain.

In this view model, the command handler shows toasts with keys such as AllNamesListed, NameCopied, FavoriteDeleted, FavoriteAdded and AnUnexpectedErrorOccurred. Other view models use different keys for the same messages. One view model uses RemovedFromFavorites and ErrorOccurred, the favorites list uses msg_name_copied and msg_general_error, and the Android views use GENERATOR, GET_STARTED and UNDO. The same text, like "copied" or "error", ends up spread across several enum members and probably across duplicated resource entries. I'm settling on one PascalCase key per message: NoMoreNames, NameCopiedToClipboard, DeletedFromFavorites, AddedToFavorites and a plain Error. The other view models and views are updated to the same names, so every caller shares one key.

This is a rename, not an alias layer. Keeping the old members as obsolete aliases would leave the duplication in place. Because LanguageKey is an enum, any reference I miss fails to compile, which catches leftovers. The risk is in the translation lookup. GetTranslation probably resolves keys by enum name, so every resource file and every language needs the new names, or the UI will show missing strings. A test should iterate over every LanguageKey value and assert that each one has a non-empty translation in each supported language.